Several land systems misbehave in ways players can hit. A furnace at its highest stored level does not reliably smelt at the fastest speed. Berries kept in a chest should age the same way as berries carried, so storage is no way around spoilage. Pressing Attack on the head or body equipment slot while the selected inventory slot is empty or holds non-armour should simply be refused with the error sound, never throw. Each underworld chunk should come out the same no matter which chunks were generated before it, so the cave layout stays stable.

The one fault I can point to directly is in Game's equip handling. When the player tries to place an item in UI.EQUIP_HEAD or UI.EQUIP_BODY, the code reads player.getInventoryItem(UI.inventoryPositionSelected) and then goes straight to inventItem.armour. If nothing is selected, that is a null dereference. The fix is to check for null first, in both branches, so an empty or non-armour selection falls through to the existing refusal path. Checking it at the point of use keeps the existing error sound. I do not want to guard earlier and skip the handler altogether, because that would lose the sound.

The other three behaviours are fixed in their own systems. Here I want the land tests to pin them down. For the furnace, the level test ends by setting furnace.Data to 5. The comment is meant to say that the top stored level is treated as level 6. I then assert that CookingUtility.getEffectiveLength(100, furnace) gives 50. That fixes the upper bound of the speed-up, which is the case most likely to be off by one.

In the chest test, I put a berry in chest.container[8] and give the player a berry at (3, 6) before any time passes. After the chest session, the carried berry's life should be lower than a fresh berry's, and the chest berry's life should equal it exactly. Checking for equality rather than just "it decreased" is what catches a chest that ticks at a different rate. The same session is also the natural place to reproduce the equip crash. From the chest screen I move to the body slot and press Attack, then move to the head slot and press Attack. I count menu_error sounds before and after and expect exactly two more, so both branches are covered.

For the underworld, right after the player arrives I take every loaded chunk in reverse order. For each one I call WorldGenerator.generateUnderworldChunk again with the same coordinates. I then compare block presence cell by cell across Chunk.DIMENSION in both directions. Regenerating in the reverse order is what exposes any generator state that leaks from one chunk into the next. I compare only whether a block is null, not its type, which keeps the check about the layout. Play.NoExceptions at the end of each test still catches stray throws.